The test that checks a bucket search goes to this site rather than to whatever host the request's Host header names is a separate fact. It repeats the setup of the neighbouring bucket-query test. It should live inside that test as a further check, so the suite stays compact without losing the coverage.

Right now there are two facts. The first runs a querybucket request and asserts the TreeviewChildren span texts ("Article 2", "Article 3") and the FieldColumns row ids. QueryBucket_AsksThisSite_NotTheHostThatTheRequestNames sends almost the same request through _site.Host.Get. The difference is a Host header of 127.0.0.3, and it only asserts that "<span>Article 2</span>" turns up in TreeviewChildren. Both tests hit the same bucket with the same query, so the second one is really one more assertion about the same behaviour.

I'll fold it into the first test. I reuse the `found` variable and parse the new response body with JObject.Parse, and I keep a short comment saying the search asks this site, not the host the request names. The assertion stays a Contains check on TreeviewChildren, so the check itself is unchanged. It still has to show that a foreign Host header doesn't send the search somewhere else. No other file depends on the removed test method.